Several local variables in the ELMStart main form have names that don't match what they hold, which makes the result-handling and dialog code harder to read. In the branch that handles TaxAtSourceSalaryResultType, the variable is called statisticType, as if it were a statistics result. The ParameterUi dialog is held in a variable named settingsUi. The AHV entry/exit dialog variable is createAhvEmaVmsg, which has a stray "V". I'd like these names to match the types they hold so the code reads correctly and is less misleading. Behaviour should not change at all.

In the result-processing code, the branch for TaxAtSourceSalaryResultType casts result.Item into a local named statisticType. It then checks that local's Item against TaxAtSourceMinimalResultStateType, ErrorResponseType and TaxAtSourceProcessingType to set itemChoice and return_msg. The name probably comes from a statistics branch written in the same pattern. Here it is wrong, and a reader could easily mistake which result type is being handled. I'll rename it to taxAtSourceSalaryType, which fits the cast and the type check right above it.

Two dialog handlers have the same problem on a smaller scale. OpenParameterUi creates a ParameterUi but calls it settingsUi, so I'll rename it to parameterUi to match the class and the method name. CreateNewAhvEmaMessage holds a CreateAHVEntryExit in createAhvEmaVmsg. The "Vmsg" looks like a typo, so createAhvEmaMsg matches the method name better.

These are purely local renames inside single method bodies. Every use of each variable sits in the same block: the three type checks, the two casts and the error/processing branches for the tax-at-source one, and the ShowDialog call for the dialogs. No other file or member refers to them. The conditions, the ItemChoiceType8 values, the message strings, the using declarations and the UpdateUI call on DialogResult.OK all stay exactly as they are. I'm not adding a shared helper for the repeated GetType comparison. That would be a real refactor and is beyond a naming fix.

The main edge case is missing a reference, which would leave the old name behind and fail to compile. So the check is that the project builds. The tax-at-source branch should also still map a minimal result to NOCOMPLETION, an error to ERROR with the detail and end-user text, and a processing result to PROCESSING with the short date. Any existing tests of this result handling should pass unchanged. No new test is needed beyond confirming the build and the unchanged branch outcomes.